In the SRU export loop that walks sieImport.sruArray, the local variable holding each mapping line is called str2. The name says nothing, and the same variable is later overwritten with the extracted SRU code, so the parsing logic is hard to follow. Rename it to something meaningful so the code reads clearly. Behaviour must stay exactly the same.

The loop reads each entry of sieImport.sruArray into str2. A line is used only if it contains "=" and "SRUKOD" and does not contain "SIEONLY". The code then cuts out the text between the first "D" and the first "=", trims it, and passes it through long.Parse to SruNoToConrolNo. A control number of 0 adds nothing. The name str2 hides that it holds one line of the mapping. I'm renaming it to line, since that is what it holds for almost all of its life. It still gets reassigned to the extracted code before parsing. I could add a separate variable for the code, but that would add a change beyond a rename, so I'm keeping this to a pure rename.

The rename has to touch every use: the declaration, the assignment from ToString(), the three Contains checks, the Substring and IndexOf arithmetic, the Trim, and the long.Parse argument. I also need to check that no other local or member called line already exists in the enclosing method, because a clash would either fail to compile or capture the wrong variable. Since behaviour should not change, the existing tests of this SRU export path are probably enough. They should confirm that the same SRUKOD lines still produce the same entries, including the case where long.Parse throws on a code that isn't numeric.